The IDE starts up without registering an environment service. Packages therefore cannot reach the main window, the active document view and its document, the command manager, or the modal-dialog and UI-thread helpers through the service container. They need this environment in place before they initialize.

Today the startup code adds the tool windows, tools options and product info services to the container and then calls packages.InitializePackages(services). Any package asking for UIServices.Environment gets nothing back. I'll construct an EnvironmentService over the MdiMainWindow form and register it alongside the other services. It has to come before InitializePackages, because a package may look it up during its own initialization.

There is an ordering problem. The CommandManager is built only after package initialization, since its PackageCommandTargetManager wraps the initialized packages. I can't pass the command manager to the constructor, so I make it a settable property and assign it right after commandManager gets its TargetManager. The catch is that anything reading environment.CommandManager during package initialization sees null. I should check whether any package does that. A test should pin down that the environment resolves from the container during InitializePackages, and that after startup its CommandManager is the same instance the MenuBuilder uses.